The data managers' base class still hands out SQL Server connections, but the jurisdiction and base databases are moving to PostgreSQL. The managers built on this base need PostgreSQL connections from the same base and secondary connection strings, so their stored-procedure calls run against the new databases.

Today cDataMgrBase imports System.Data.SqlClient. GetConnectionAs, GetConnectionBase and GetConnectionJur all return SqlConnection, and the first of them builds its connection through SQLHelper.GetConnectionFrom from GetConnectionStringAs(isInBase). The new managers, such as the event log manager, use NpgsqlConnection and NpgsqlTransaction and build NpgsqlCommand objects on whatever GetConnectionJur returns. So the base has to hand out Npgsql types. I considered a neutral return type such as DbConnection, but the callers want Npgsql-specific types, and that would force casts everywhere. Changing the import to Npgsql and the three return types is the direct fix.

SQLHelper.GetConnectionFrom still needs a look, because it must now return an NpgsqlConnection. SaveEventLog calls BeginTransaction right after GetConnectionJur, so that helper probably has to return the connection already open. The connection strings behind GetConnectionStringAs may also need PostgreSQL syntax. Any other code that still expects SqlConnection from these methods will fail to compile, which is how I will find it. A test should show that GetConnectionBase and GetConnectionJur reach their separate databases and return usable open connections.